The main form's code is hard to read in a few places. Local names in the web-message handler and the GeoJSON helpers say nothing about what they hold (a path is called "value", its type "data", the culture "cult", the serialised layer "jsodataStr"). The map-options branch splits the incoming message a second time instead of using the split it already has. Several imports are never used. I want this tidied so the file reads clearly, with no change at all in how messages are handled, layers are added or the page is built.

Right now the web-message handler splits each file entry into elements and stores the first as `value` and the second as `data`. It sets the window text from `value` and switches on `int.Parse(data)`. Type 0 passes the path straight to `AddGeoJsonFile`. Type 1 trims it first, and any other type is ignored. The names hide all of this: one holds a file path and the other a type code, and nothing says so. I'll rename them `path` and `type`. Every use gets the same rename, so the switch, the trim for type 1 and the window text behave exactly as before.

The map-options branch calls `messageArgs.TryGetWebMessageAsString()` again and splits it on ';' into a local `temp`. It then reads positions 1, 2 and 3, taking the part after ':' in each. The handler probably splits the same message into `parts` further up, which it uses to decide which branch it is in. If so, the second split only repeats that work, and I can read latitude, longitude and zoom straight from `parts`. Before I do, I need to check that `parts` is in scope there and comes from the same string with the same ';' separator. If it was split differently, the positions would shift and the result would change. The existing catch for ArgumentException, FormatException and IndexOutOfRangeException stays as it is. So a missing field or a bad number still drops the rest of the message, as the comment says.

The rest is naming and ordering. `cult` becomes `culture`. It only feeds the language resource name, so "language.fr-FR.js" is still chosen the same way and still inserted first, before "</body>". `jsodataStr` becomes `jsonDataString` in both GeoJSON helpers. The serialised wrapper and the `AddGeoJson(...)` script call are unchanged. `async private void InitializeAsync` becomes `private async void`, the usual order of modifiers. The attribute on it stays exactly as it is.

On the imports: System.Security.Cryptography, Microsoft.Win32, System.Security.Policy and System.Threading look unused. The one thread access I know of, the current culture, is already written out as `System.Threading.Thread`. Before I remove System.Threading, I still need to search the file for bare `Thread`, `CancellationToken`, `SynchronizationContext` and similar. System.Threading.Tasks has its own using and stays. The compiler will catch any type I missed.

I prefer renaming and reusing the existing split over pulling the message parsing into a helper. A helper would change the structure of the handler for little gain, and I only want clarity without changing behaviour. Nothing outside this file should depend on these locals, because they are all local variables. Other code may still call `InitializeAsync`, but swapping its modifiers does not change its signature.

A test should pin down the behaviour that must not move. The message "MapOptions;lat:48.85;lng:2.35;zoom:16" should give 48.85, 2.35 and 16 under the invariant culture. A truncated options message should leave the earlier values in place and not throw. A type-0 file entry should keep surrounding spaces, while a type-1 entry should trim them. Both should set the window text to the untrimmed path. An entry with another type should add nothing. The string passed to `AddGeoJson` for a given file or in-memory layer should also match what it was before.